When keyboards are listed before a gamepad, that gamepad is never given to a player. When there are more gamepads than players, or a keyboard has no matching profile, player setup fails. Every connected gamepad should go to the next free player, leftover players should take the remaining profiles in order, and players with no device should only get the warning.

Right now the gamepad pass runs `i` from 0 to `iControllers` and uses that same `i` to index both `dData` and `mPlayers`. That assumes the gamepads sit at the front of `dData`. If a keyboard is listed first, the gamepad sits at a later index and the loop stops before it reaches it. With five gamepads and four players, the loop probably runs past the end of `mPlayers`. So I will walk all of `dData` and keep a separate `iPlayer` cursor. It moves forward only when a gamepad is assigned, and the loop stops once `iPlayer` reaches `mPlayers.Count`.

The fallback pass reads `tmpList` at `i - iControllers`, but it guards with `i < InputManager.Devices.Count`. That count can be larger than `tmpList`, for example when a keyboard has no profile on the list, so the index can go out of range. The guard should check against `tmpList.Count` using the same offset. The tests should check two cases. First, a Keyboard2 device plus a later TestPad with only Keyboard1Profile listed should give "TestPad,Keyboard1,NULL,NULL" and the Player 3 warning. Second, five gamepads should fill all four players and log no error.